The byte-formatting helper that turns a double into text like "12.5 MB" has an unclear name, GetFriendlyByteString2. The numeric suffix says nothing about how it differs from the tuple-returning GetFriendlyByteString. It should get a descriptive name, and every place that formats sizes for display or logs should use that name.

UnitHelpers has two methods that sound nearly the same. GetFriendlyByteString returns a rounded value together with a unit. The "2" variant is a double extension with a default of two digits, and it joins that pair into a single string. The suffix does not say what the second method does, so callers can easily pick the wrong one. I'll rename the string form to ToFriendlyByteString. The "To" prefix marks it as a conversion into text, and the tuple method keeps its name.

The body stays as it is: it still calls GetFriendlyByteString and interpolates value and unit. That means output is unchanged for every caller. I also need to update the callers. One is the attachment-size alert in SupportModalViewModel, which formats both the file size and AttachmentMaxFileSize. Another is Product.PackageSizeFormatted. The third is the free-space logging in ZalraVexDownloader, which calls it in static form. I'll search the project for any remaining uses of the old name. A test should check that the renamed method still produces "value unit" with two-digit rounding by default.